When the code typed into the code box matches no student, the name, family and national code boxes still show the previous student's details. These stale values can then be saved under the wrong code. If there is no match, those fields should be empty. The teacher, employee and other student forms have the same problem.

This TextChanged handler on txt_code runs a lookup with "select * from fstudent where id=@id". When reader.Read() finds a row, it fills txt_name, txt_family and txt_cmeli from that first row. When nothing matches, it never touches those boxes. Because the handler fires on every keystroke, typing past a valid id into one that does not exist leaves the last student's data sitting next to the new code. The cleanest fix is to clear the three boxes before the query runs, not to add an else branch after Read(). Clearing first gives a blank result for no match, and also for a reader exception caught further down. A successful read still overwrites the boxes just as it does now.

The same pattern should go into the sibling handlers: the teacher form (which also clears txt_sex and txt_type), the employee form (txt_sex and txt_jobname), and the other fstudent-based forms. Their doc comments should also stop saying that unmatched fields keep their old text. Writing back into txt_code re-enters this handler, and since clearing only touches the detail boxes, it should stay harmless. A test should type a code that matches, then a code that does not, and check that name, family and cmeli come back empty.